The partial MatcherProcessor class does not build as one class. Several parts each declare the Factory field, and choice-kind checks use kind names that do not match one another. I want the parts to compile together and pick the correct choice branch.

This part of MatcherProcessor declares its own public ASTMatcherFactory Factory with a doc comment. Other parts of the same class declare it as well, so the compiler reports a duplicate member. One part is not even marked partial. I am dropping the field from every part I touch. That means Factory has to be declared exactly once somewhere the class can reach. It is probably in BaseMatcherProcessor or in a remaining part, and I still need to check where. The Prepare methods here keep calling Factory unchanged.

The SqlAlwaysOrDefault method compares Kind against SqlAlwaysOrDefault.ChoiceKind.Choice1. That nested name probably does not match the kind type that x.Value.Kind actually has. I am switching the check to the shared ChoiceKind.Value1, as one of the sibling files does. Value1 still goes to PrepareAtomValueMatcher, and every other kind still falls to PrepareTypeMatcher on Value2. The int cast passed to PrepareChoiceTypeMatcher stays as it is. A test should confirm that the project builds. It should also confirm that a Value1 node yields an atom-value branch, a Value2 node yields a type branch, and the kind is forwarded.